Two faults in the bus shop. Back does not reliably return to the right place: it should go to the screen that opened the shop, or to the main menu when opened from in-game or with no opener. And on the coming-soon bus, the full-version panel from the previous skin stays visible alongside the coming-soon panel.

The back handler returns to `_previousScreenId` unless it equals `ScreenIds.Screens.NONE` or `SCREEN_INGAME`. Probably the value that means "nothing opened the shop" is `ScreenIds.Screens.NULL`, not `NONE`. So an empty opener slips past the check and `ShowScreen` gets a screen that does not exist, instead of the code falling through to the main menu. The fix is to compare against `NULL`. I still need to confirm that the field is set to `NULL` when there is no opener and to the level selection screen when the shop is opened from there.

The second fault is in the coming-soon branch of the skin refresh. It hides the buy button, the select button and the arrow, but it turns `selectedBusArrow` off twice and never touches `fullVersionPanel`. If the user steps right from the locked full-version skin, that panel stays on. The duplicate line was clearly meant to hide `fullVersionPanel`, so I'll change it to do that. Tests should cover three things: back from a shop opened on the main menu lands on the main menu, back from a shop opened on level selection lands on level selection, and on the coming-soon skin only the coming-soon panel is active, with the full-version panel, both buttons and the arrow all hidden.